When the area ID typed into the text box holds characters such as an apostrophe, ampersand, space or backslash, clicking the link that opens the area tree popup breaks. The popup should open with the area ID passed through intact, whatever the user typed.

Today MyLnkButton_Click builds lurl by concatenating Session["UserAreaID"] and the raw txtAreaID.Text into a query string. It then writes that URL, unescaped, into a single-quoted JavaScript string via Response.Write. An ampersand in the text splits the query string into extra parameters. An apostrophe or backslash ends or mangles the JS string literal, so the script fails and the popup never navigates.

I fix it in two layers, because each context needs its own escaping. I URL-encode txtAreaID.Text with HttpUtility.UrlEncode so it stays one AreaId value. Then I run the whole lurl through HttpUtility.JavaScriptStringEncode before embedding it in the script. Encoding only once, for either context, would still leave the other one broken. The session value is left as it is. The receiving page probably decodes the query string automatically, but that is worth checking. A test should pass an area ID containing both an apostrophe and an ampersand and confirm the popup opens with the same value.